When the colouring pick, the attribute check after a click, or 時点修正率 starts, the map puts a layer into edit mode. It does this before working out which layer belongs to the current data and city. So it edits whatever layer was used last time, or none the first time, rather than the layer holding the data being worked on. Each of these operations should put its own data's layer into edit mode as it starts: 状況類似地域 for the first two, 路線価 for 時点修正率.

In the three edit-start routines, EditUlayer is called with m_EditLayer before m_EditLayer is recomputed. The recomputation comes from m_RsnCommon.GetLayerNo using m_EditData.Type and m_RsnCommon.EditCityCode. The three calls use ULayerModeAdd, Normal and Original. So the mode lands on the stale layer from the previous run, or on the default value on the first run. One routine even carries a comment defending this order: moving the call would change which layer goes back into Original mode. I think that comment describes the bug rather than a design. The layer that should be in Original mode is the one about to be edited. Anything that relied on resetting the old layer probably needs a separate look.

The fix is to move each EditUlayer call below the assignments to CityCode, m_EditLayer and m_EditLayer2, and drop the comment. I prefer this over a second call, or a call before and after, because one call on the right layer is all each routine needs.

The test drives RsnCommon from the frmViewMain. It calls RijProc with SearchColoringData and then with SearchDataSuccession. It then ticks chkJiten and reads MapCtrl1's private m_EditLayer after each step. The expected values are GetLayerNo(Rij, EditCityCode) for the first two and GetLayerNo(Rsn, EditCityCode) for 時点修正率. The test should untick chkJiten before closing.